The nav mesh lookup code that finds which triangle contains a point, or projects a point onto the closest triangle edge, uses cryptic loop variable names: `f` with vertices `ff0`, `ff1`, `ff2` in one place, and `r` in another. Nearby code in the same file already uses `v0`, `v1`, `v2` for the same vertices. This makes the geometry hard to read and review. I want these loops to use clear, consistent names across the file, with no change in behaviour, so future work on the closest-point logic is easier.

Two `foreach` loops iterate over `found`. The first tests each triangle with `NavUtils.PointInsideTriangle` and returns early with its `ID`. The second, when no triangle contains the point, projects the point onto edges AB, BC and CA with `NavUtils.ClosestPointOnLine`. It keeps the smallest squared distance in `closestDistance`, the projection in `closestProjected`, and the owning triangle's id in `nodeID`. Both loops call the loop variable `f` and fetch vertices through `GetVerts` into `ff0`, `ff1`, `ff2`. A later lookup, looping over `triangles` by index, calls its `Triangle` `r` but already names the vertices `v0`, `v1`, `v2`. Nothing is broken. The only problem is that the naming is inconsistent and opaque, especially in the edge-projection block, where `ff2, ff0` reads worse than `v2, v0`.

I am going with a pure rename: `triangle` for the element and `v0`/`v1`/`v2` for the vertices everywhere, matching the convention the index loop already uses. I considered folding the three repeated edge blocks into a helper or an inner loop over edge pairs. That would change structure and make the review harder, so it is out of scope. The order of comparisons also matters for ties, because strict `<` keeps the first edge found. A rename keeps every call, argument order and comparison exactly as it is.

For edge cases, I have to make sure the new names do not shadow anything in the enclosing method. `point`, `verts`, `nodeID`, `closestDistance` and `closestProjected` stay untouched. The `out` declarations are scoped to each loop body, so reusing `v0`–`v2` in both loops and in the other method is legal. It is worth checking that no other local named `triangle` or `v0` sits in the same scope in those methods, because the compiler would reject it.

Nothing else should need to change, since these are locals. Existing tests should pass unchanged. If coverage is thin, tests should pin down three cases: a point inside a triangle returns itself with that triangle's `ID`; a point outside all triangles returns the nearest edge projection and its owner's `ID`; and the index-based lookup returns the containing triangle's `ID`.